The staff-button screen has a "read from wand" button that turns every card it doesn't recognise into a staff button with a generic numbered name. Staff should only be added by hand. Unknown cards in a wand's records should stay patrol records, imported like any other.

Today tsbtnRead_Click finds the device port with GetDevicePort and pulls the log with downLogFromDevice. For each record it takes the card number from character 20 onward. Any 8-character number that is not 00000000 and is in neither cardinfo nor pmaninfo gets inserted into pmaninfo with CardType 2 and the name str19 plus a counter. The trouble is that a card being unknown does not make it a staff button. An unregistered address button such as 00C30009 would be filed as staff. This path also reads the log without storing the patrol records, probably. I can't see a reliable way to tell staff from address by the number alone, so I'm dropping the button rather than trying to improve the guess.

With the handler gone, the ADODB import is no longer needed, and neither are the tsbtnRead text and Enabled lines. The button itself probably also needs removing from the designer, and that still needs a look. The J25 registration test goes away. The download test should pin down three things for both --old and --v3. First, the unregistered card lands in PatrolTime, giving 4 rows. Second, the file the download saved re-imports every record under machine 7. Third, the final message ends in ":4".